Several local variables in the FMOD audio code, and in nearby manager and timer code, have cryptic or misspelled names: a loop variable called `atr` for a condition, `iedObject` for an interaction object, `shortestlDirecion` for a direction, plus `busMidd`, `p` and `go` elsewhere. They make the condition-evaluation and direction-normalization logic harder to read and review than it needs to be. The goal is to give these variables clear, correctly spelled names that say what they hold, with behaviour left exactly as it is. No gameplay, audio or UI result should change.

In the event-activation loop, each `FMODEvent` has its `Conditions` evaluated in turn. For each one I read the parameter by name through `RuntimeManager.StudioSystem.getParameterByName`, compare the final (target) value against the condition's target with EQUAL, LESSER or BIGGER, AND the result into `setActiveState`, and stop at the first failure. The event's game object is then activated or deactivated. The loop variable is named `atr`, which reads like "attribute" rather than the `FMODOptionCondition` it is. The object variable `iedObject` is an unclear abbreviation. I rename them to `condition` and `interactionObject`. The direction helper subtracts `orientation` from `exitSelected` into `shortestlDirecion`, which is misspelled twice over. I rename it to `shortestDirection`.

This is a pure rename, so every use inside each scope has to change together. The conditional chain has several references to `atr.comparison` and `atr.target`. Missing one would not compile, so the compiler catches a partial edit. I keep the nested ternary structure as it is. Rewriting it as a switch might read better, but it would turn a naming pass into a logic change, and an unknown comparison has to keep evaluating to false. The parity check, the absolute value and the +4 shift in the direction helper must stay identical. The example in its comment, where exit 3 with orientation 0 gives 1, does not match the code, which gives 3 for those inputs.

The same pass covers sibling files. `busMidd` becomes `samplesBus`, the loading indicator's `p` becomes `indicator`, and the two Rubro timers' `go` becomes `panel`. The Rubro timer file also drops an unused `using ns = System;` alias. I'd like a quick check that nothing relied on it. Since these are locals, no serialized fields or public APIs are affected. A regression test could pin a few inputs to the direction normalization, for example exit 3 with orientation 0 giving 3 and exit 0 with orientation 2 giving 2. It could also pin condition evaluation for each comparison type, including an unknown comparison that deactivates the object.